The script command models mark their computed properties, such as Children, CurrentCommand, Name, HelpTopic and SortOrder, as ignored for both Newtonsoft and System.Text.Json. The System.Text.Json attribute is written as a partially qualified name, so it breaks or binds to the wrong thing if any namespace inside the project contains a member called "System". The project must build again, and these properties must stay excluded from System.Text.Json output in every command class, whatever namespaces exist in the solution. Otherwise runtime state and editor metadata would leak into saved scripts.

The conditional command declares `[JsonIgnore, System.Text.Json.Serialization.JsonIgnore]` on Children, CurrentCommand, NextCommand, PriorCommand and on the Blocking, HelpTopic, IsEditorStandalone, Name and SortOrder overrides. The same partially qualified form appears across the other command classes and the IContainerCommand interface. The bare `JsonIgnore` is the Newtonsoft attribute, and the long form is meant to reach System.Text.Json. C# resolves a leading `System` by walking outward through the enclosing namespaces, BELTEZA.Game.Shared.Models.Scripts.Commands.Flow and up, before it reaches the global namespace. If any of those namespaces contains a `System` member, lookup stops there and the attribute fails to resolve. That is probably what is happening or about to happen in this project. I still need to confirm which namespace introduces the clash.

The fix is to anchor each of these references at the root with `global::`, so it binds to the real System.Text.Json no matter what the project defines. I considered a few alternatives. I could add `using System.Text.Json.Serialization;`, but then an unqualified `JsonIgnore` becomes ambiguous with Newtonsoft's attribute, which these files rely on through `using Newtonsoft.Json`. I could add a per-file using alias, but that spreads a new name through dozens of files. I could rename whatever creates the clash, but that could still leave these partially qualified references exposed to any other `System` namespace. The `global::` prefix is mechanical, changes nothing at runtime, and can be applied with a find-and-replace across all command files, the picture, audio, state-data, data and flow bases, and the interface.

That replacement also touches the prose in the IContainerCommand doc comment, which is harmless but worth tidying. While I'm in the Data command files, I'm dropping the unused `using BELTEZA.Game.Shared.Interfaces.Models.Scripts;`. The `Newtonsoft.Json.JsonIgnore` references are left as they are.

For verification, the project has to build cleanly. A test should serialize a conditional command with System.Text.Json and check two things: Children, CurrentCommand, NextCommand, PriorCommand, Blocking, Name, HelpTopic and SortOrder are absent, and the real data members still appear. A matching Newtonsoft assertion guards against regressions on the other path. A quick round-trip on one picture command and one audio command would confirm the base-class overrides such as Category, GroupOrder and EditorColor stay excluded too.